When an individual or non-individual client has only one address row and it is a permanent address, building the UCI NDML record fails. The "Y" address block expects a correspondence address, and when there is none the export breaks instead of producing a record. The export should handle that case. Such clients should get a valid record with their permanent address in the block, so the upload can go through.

The code that builds the fixed-width string writes a one-character flag before the second address block. When `Address.Count > 1` it writes "N" followed by the permanent address. Otherwise it writes "Y" followed by the fields of `C` (the correspondence address) for individuals, or `Cnonind` for non-individuals. A client with exactly one address row that is typed permanent has no correspondence object, so `C` or `Cnonind` is probably null at that point. Dereferencing `C.AddressLine1` and the other fields then throws, and no record is produced.

In the else branch, I'll fall back to the permanent address (`P` or `Pnonind`) whenever the correspondence variable is null. The block then carries whatever single address the client has. I'm leaving the "N" branch and the column widths alone, so the layout stays the same. I could change the `Address.Count` condition instead, but that would shift which flag gets written for existing clients. The null fallback is narrower and only affects the case that currently fails. It still needs a check whether `P` itself can be null in this branch, for example when there are no addresses at all; in that case the same failure would remain. I'll update the explanatory comment so it mentions the fallback. Tests should cover one permanent-only address for each client type, expecting "Y" and the permanent fields, and one correspondence-only address, expecting the output to be unchanged.